Several sign-in tests repeat the same hand-written polling loop to wait for the router to record "Complete" after a page's answer. A page's answer is handled off the caller's thread. The harness should offer a single way to wait for sign-in completion, so the tests stay short and the wait stays the same everywhere.

The sign-in tests finish the flow with presenter.WebPageNavigating or an SSO hand-over. The page's answer is then handled off the caller's thread, so Router.Calls only gets "Complete" later. Each test polls for it with its own loop: up to 100 rounds of Task.Delay(20), about two seconds in total. That loop is copied across test files, so any change to the timeout means editing every copy. I'll move it into the harness as an async method that polls Router.Calls the same way, with the same bound and the same delay, and document the two-second wait.

The method returns quietly when the time runs out instead of throwing. That keeps the current behaviour: the assertions that follow are what fail if completion never arrives. Both test files should switch to the harness call. The network-check test file also gets a small tidy-up that holds the last status row in a local.